In the print code that lays out low-stock item lines, the local variable called MaxChars does not hold a maximum character count. It holds how many spaces get appended after the units and description. The misleading name makes the layout logic hard to follow and easy to break. It should be renamed so it says what it holds, with no change in output.

The method builds vSpace by appending one space per loop iteration up to MaxChars. Before the branch it sets MaxChars to 45. Then, depending on the condition, it recomputes it as 45 or 32 minus the length of the Units prefix (the bracketed MinUnits minus Units) and minus the Description length. So the value is the fill width left after the text, not a character limit. When the text is longer than the width, the value goes negative, the loop never runs, and the line is printed without padding, as the existing comment says. Calling it MaxChars invites someone to treat it as a cap or to clamp text against it.

I'll rename it to padding in its declaration, both assignments and the loop bound. Nothing else changes: the 45 and 32 widths, the null-Description throw, and the negative-value behaviour all stay as they are. It is purely a local rename, so no other code needs touching. A test should confirm that the printed lines match the current output for short, exact-width and overlong descriptions.